Opening or building an indicator sheet from a problem tree node or from an activity fails when the underlying sheet record has no strategic objective linked: the page throws a null reference instead of loading. Such sheets should still open. Eje and objetivo should be left empty (zero) so the user can fill them in, instead of the whole request erroring out.

In both branches of this controller, the one built from the arbol and the one built from the actividad, the view model is filled from tablaficha. It reads tablaficha.CatObj_Estrat.ideje and .idobjetiv directly. CatObj_Estrat is a navigation property, and it is null whenever the sheet has no strategic objective associated. Dereferencing it then throws and kills the request. The other fields nearby, such as iddireccion.Value and FirstOrDefault().idnivelobj.Value, carry their own assumptions, but the missing objective is the one that breaks here. So I'm limiting this to that.

I'll use null-conditional access with a fallback of 0 for both ideje and idobjetivo. Zero reads as "nothing selected" for these ids, probably matching how the dropdowns treat an unset value. The two branches are copy-paste siblings, so both need the identical fix, or one path keeps crashing. A test should open the sheet through each path for a record with no CatObj_Estrat. It should expect a 200 response with eje and objetivo zero. A record that does have an objective should still get its real values.